The visibility-and-destructible tutorial script no longer builds. Several gameplay systems it depends on have been renamed or reorganised: the shared utilities, the scene list used for flow queuing, the in-game scene's ready event, the crate spawner, the weapon's shoot-attempt event and its no-shoot causes. The other tutorial scripts are being brought up to date in the same pass. This one needs the same treatment so the project compiles again and the tutorial behaves as before: the crate spawns with its marker, a shot without visibility repeats the hint, and the first conclusion scene still follows.

Right now the script imports Utils as a namespace and queues the conclusion scene through Scenes.SCENE_TUTO1_CONCLUSION. It hooks InGameScene.Game.OnSceneIsReady in ExtraStart and gets the spawner as a BonusSpawner. It subscribes to the current projectile's AttemptToShootEvent and compares the cause against ENoShootCause.eNoHit. None of these names exist after the refactor. Utils is now a static class, so a plain using no longer resolves it, and the scene constants now live under ESceneList. In the other tutorials the ready event has moved to a static SceneIsReadyEvent directly on InGameScene, and the spawner type is now CrateManager. So the script fails to build for reasons that sit entirely outside its own logic.

The fix is to follow the new names one for one, the same way the other tutorial scripts are being updated. I switch the import to using static Utils. Both Queue calls, in ResultScreenAction and in the delayed Wait callback, move to ESceneList. The ready subscription goes through InGameScene.SceneIsReadyEvent, and the spawner variable becomes a CrateManager. I keep the variable name sBonusSpawner and the accessor GetBonusSpawnerAccessor as they are. Renaming them locally would only add noise, and the accessor name belongs to the scene accessor, not to this file. The Spawn call with "crate_heal" and E_KIND_ENVIRONMENT stays unchanged.

The shoot-attempt hook needs the most care. The event on the projectile is now tapShoot, and both the += in the narrative step and the -= in AttemptToShootTheCrate have to use it. If the two names differ, the handler never detaches. The cause enum has also changed: eNoHit is gone, and the value that fits this tutorial is probably E_NO_VISIBILITY. The branch is the one that re-shows the "Full visibility" text, so the point is that the player shot without seeing the crate. I should check the new enum's other members to make sure no cause that used to count as eNoHit now lands in the else branch. If one did, the marker would be destroyed and the handler removed too early. The comment above the check still says eNoHit, so I should reword it to match.

The other tutorials show more renames: BunkerDied, notAnyoneLeft, IsDead becoming a property, ResurectWithRatio. This file touches none of those, as far as I can tell, so nothing else here needs editing. The BonusBehavior.OnConsumedEvent hook and the Pastille calls are left alone, and I should confirm those members still exist with the same signatures.

To test, first check that the project compiles. Then play the tutorial. The crate should spawn with its pastille. A shot without visibility should show the visibility text again and keep the handler attached. Any other shot should destroy the pastille, unsubscribe, and wait for the crate to be consumed. Finally, check that the first tutorial conclusion is queued both from the result screen and after the timed wait, where the delay is clamped at zero.